The billing tests exercise an invoice through creation, freeze and cancellation, and they cover courtesy subscriptions. Three employee-facing flows have no coverage. The filtered invoice search, looked up by client identification, is never checked. A paid subscriber plan is never saved, listed, opened for its product lines, or checked to stay out of the courtesy list. An additional charge (a towel service, for example) is never saved, found by name, or opened. These screens drive daily front-desk billing, so a regression in any of them should fail a test instead of surfacing at a branch.

The invoice scenario already calls several services in sequence. It checks the active-licence count, the client's invoice list for today, and the invoice header. Then it freezes the invoice and cancels it, reading the header back after each step. The courtesy scenario saves a courtesy subscription, reads it through M.Cortesias.ConsultaAbonadosFiltro, opens its detail and cancels it. The filtered invoice search (cargarFacturasFecha on the information page), the paid-subscriber service (Empleado_Modulo_Abonados) and the additional-charge service (Empleado_Informacion_CobrosAdicionales) are never called. Each one builds its own query and serializes its own output, and none of that is exercised.

For the invoice search I add one more read to the existing scenario rather than writing a new one. The invoice is already created there, and the call has to happen before the freeze and the cancellation so it sees the invoice as it was issued. The filter is the same JSON-ish array the page sends: empty dates, invoice number '0', the client identification, and zeros for plan, employee and commercial with tipo '1'. Since the client is unique to the branch, Single() is a fair expectation. I append NUMERO_FACTURA, PRODUCTO and TOTAL to the end of the result array so the existing indices stay valid. The new assertion expects invoice number 1, product "MES " plus the branch, and a total of 119000, which the earlier steps of the scenario are expected to produce.

For subscribers I follow the shape of the courtesy method. I save through guardarAbonado with a 30-day range, 50000 with no IVA, and one plan line in DetalleProductos. Then I read the row back with ConsultaAbonadosFiltro and its products with CargarDetalleAbonadosProductos. The point worth pinning is that a paid subscription does not show up among courtesies. The test expects M.Cortesias.ConsultaAbonadosFiltro for this client to come back null. What that query actually returns when only non-courtesy rows exist still needs a look, because the courtesy scenario uses Single() on the same call. If it returns an empty sequence instead, this check has to compare against emptiness. The anulacion value should read "NO" for a fresh subscription.

For additional charges, guardarCobros takes a loosely typed dictionary, so I fill every key the page posts. Text fields get empty strings and flag fields get false. Then I set the description, value, locker days, classification and active flag. Leaving a key out would probably blow up on the server side rather than default, so I list the whole set explicitly. The description includes the branch number so that the name search in WM_ConsultaPrincipalCobrosAdicionales returns exactly one row even if other runs left charges behind. I parse that JSON with JArray to get nro_cobro, then open it with ConsultaDetalleCobro.

I do not change production code. Only the test file grows: two new page methods, the extra column in the invoice scenario, and two new facts that prepend the branch to the results so assertions can build expected strings from r[0].

The tests should pin these outcomes. The invoice search returns the invoice with its product and total. A subscriber's row and its product line both show "MES <branch>" and 50000, and the row shows it is not cancelled. Saving a charge returns an empty string, which the service uses to signal success. The listing contains the exact detalle_cobro. The detail serializes valor_cobro as 5000.0, which reflects the numeric column type and would catch a change to how values are stored or serialized.